In the window-resize handle's drag handler, the local Vector2 that holds the pointer's offset from the handle's screen position is named `eventData`. That name is misleading. In Unity UI code, "eventData" normally means the PointerEventData argument, which here is `data`. A reader skimming the Left, Right, Top, Bottom and corner branches can easily think the raw event is being read when it is actually a computed delta. I want the local variable renamed so its purpose is obvious. The resize behaviour must stay exactly the same.

The drag handler works out a single Vector2. It is `data.position` minus the handle's screen position, which comes from `RectTransformUtility.WorldToScreenPoint(Camera.main, transform.position)`. Every branch of the `side` switch then casts that vector's x, its y, or both to int and uses them. Left and the left corners subtract x from `currentWindowWidth`. Right and the right corners add x. Top and the top corners add y to `currentWindowHeight`. Bottom and the bottom corners subtract y. In the Top branch, y is also passed straight into `WindowFrameDllFunctions.MoveWindowSize` as the vertical move when the height is above `limitationsY`.

The trouble is only the name. The vector is called `eventData`, and the real event parameter is `data`. That is backwards from the usual Unity convention. A reader could easily misread `eventData.x` as an event field instead of a pixel delta. The comment just above the computation already calls this value "the offset of the pointer from the handle's screen position." So I'll rename the variable to `pointerOffset`, which matches the comment.

I considered renaming the parameter `data` to `eventData` as well. That would move the confusing name instead of removing it. Depending on how the handler is declared, it could also touch an interface signature I would rather leave alone. I also considered splitting the vector into separate dx and dy ints up front, since every branch casts anyway. That would change the shape of the code in many places, while the goal here is a pure rename. So only the local variable changes. The branch-local names like `leftCursorX`, `topCursorY3` and `rightCursorX2` are odd but harmless, and I'll leave them as they are.

The rename has to reach every use, or it won't compile. That means the declaration; the x reads in the Left, Right, LeftTop, LeftBottom, RightTop and RightBottom cases; the y reads in Top, Bottom and all four corners; and the extra y argument to `MoveWindowSize` in Top. I have only checked the lines around each use. Parts of the file outside those lines, such as the clamped-width recomputation in Left or the else arms, may also read the old name. I still need to look there, because a missed reference is a build error, not a silent bug. I should also check that nothing else in the method already uses the name `pointerOffset`.

The behaviour should not change at all. The arithmetic, the int truncation, the comparisons against `Screen.currentResolution.width` and `limitationsY`, and the calls into `WindowFrameDllFunctions` all keep their operands. Only the identifier differs. Nothing outside the method can see a local's name, so no other file is affected.

For verification, a clean compile is most of it. If there is a test that fakes a drag with a known pointer position, it should confirm the same things before and after. Dragging the right edge by a positive x widens the window by that amount. Dragging the bottom handle with a negative y increases the height. Dragging the top handle above the limit calls `MoveWindowSize` with the same y offset as before. These are behaviour-preserving checks, not new requirements.